A shared `ConcurrencyException` type is being added to the project's shared namespace. Once it exists, the OpenIddict application and authorization stores, which throw an unqualified `ConcurrencyException` when a delete or update loses a concurrency race, stop compiling cleanly or may throw the wrong type. They must keep throwing OpenIddict's own concurrency exception so OpenIddict reports the conflict correctly.

Today `AuthApplicationStore` catches `DBConcurrencyException` in its delete path and in its update path, and throws `ConcurrencyException` with a message about the application being concurrently modified (or, on delete, already removed). The name is unqualified and currently resolves to OpenIddict's exception. With the new shared `ConcurrencyException(string message, Exception? innerException)`, the name probably becomes ambiguous, or it silently binds to our type if that namespace is imported. OpenIddict's managers probably look for their own exception type, so a silent switch would break how conflicts are handled.

I considered a using alias, but writing `OpenIddictExceptions.ConcurrencyException` at each throw site makes the intent explicit and matches `AuthAuthorizationStore`, which needs the same two edits. The messages and the inner exception stay as they are. Other stores, such as the token and scope stores, still need checking for the same pattern. A test should make the database raise `DBConcurrencyException` on update and on delete, then assert that the exception thrown is OpenIddict's type and carries the original as its inner exception.